Several UI setup routines copy Vector3.one or Vector2.zero into locals named `one` and `zero` before a loop and then use those locals. This adds indirection and makes it harder to read what scale or position is being set. Readers should see the constant directly where it is applied.

In the battle card placement code, `one` and `zero` are taken from Vector3.one and Vector2.zero before the foreach over mUnitDataList. They are then used only when each card is placed into its slot: as localScale after SetParent, and as anchoredPosition. The toggle builders for server and language do the same with `one` for each new toggle's localScale. Hoisting a static vector into a local buys nothing here. These are value types, and each use gets a copy anyway. So I will use Vector3.one and Vector2.zero at the point of assignment and drop the locals.

Behaviour should stay the same. Every card still gets unit scale and a zero anchored position, and every toggle still gets unit scale. The order of calls is unchanged: the slot is still activated, then the card is parented, and sizeDelta is still copied from the slot. No test is needed beyond a check that cards and toggles still lay out as before.